Grid cells bound with an array index throw when the bound member's value is null or not a list; they should just show an empty cell. Editing a cell also throws when one of the old or new values is a string and the other is not, for example a number. Both should work without an exception.

When HasArrayIndex is set, the getter casts the fetched object straight to System.Collections.IList to check ArrayIndex against Count. If Reflection.Get returns null, or the new display value is null or not a list, that cast or the Count read on its result fails. I'll test for IList first and yield null otherwise, which matches the existing out-of-range result. I'm choosing a type check over a try/catch because it is cheaper and states the intent plainly.

In the setter, the rule that null and empty strings count as equal casts both vOld and v to string whenever either one is a string. When the other value is a boxed number or another non-string, that cast throws. Convert.ToString keeps null as null or empty, which is what IsNullOrEmpty needs, and turns other values into text instead of throwing. Tests should cover a null or non-list array member (cell reads null), an index at or past Count, clearing an empty string to null (no change, so oNewToRollback is left alone), and setting a string cell from a number.